In the reunion rally, joining the partner's room by its room key never starts the battle. The room is joined, but the battle settings are not synced and the battle is not started on the server, as they are for a ranking match. Reunion rooms should start their battle the same way ranking rooms do, so partners actually get into a match.

In the ranking room task, TaskCoroutine calls RunSteps with three steps: the room call from CreateApi, then CoSyncPlayerSettings, then BattleMultiStart. The reunion partner task only gets the base coroutine in the PhotonRoomTask base class, which runs nothing but the CreateApi step. So reunion rooms stop right after seating. I could copy the three-step list into the reunion task. Instead I'll give the base class a protected RunAndStartBattle that takes the battle-start step as a factory, then have both tasks call it. The two tasks build BattleMultiStart from their own DiceId, Items and Helper, so only that last step is passed in.

The base coroutine stays as it is, so other room tasks that only join keep that behaviour. Inside the helper, the sync and start steps come only after the room call, in that order. The helper's doc comment says this happens once the room's master has seated its players. A test should check two things. First, a reunion join now reaches BattleMultiStart after the settings sync. Second, the ranking flow runs in the same order it did before.